ProgressionManager keeps its own flag for whether the player is mid-run. It is set when a level loads and cleared on quit, so it can disagree with the real game state and leave callers asking a stale or duplicate source. Whether a run is active should come from a single reliable source.

Right now ProgressionManager has a public inRun boolean. GoToLevel sets it true before handing the scene name to GameManager_FlowManager.changeToScene and calling SceneSwitcherStart. Quit sets it false before storing endRunScreen and optionally saving. Nothing else in this class keeps the flag in step. Any other way of entering or leaving a run, such as a scene change started elsewhere, a death or a return to menu that skips Quit, probably leaves it wrong. I don't want to patch more places to set the flag. I'd rather remove the field so the answer comes from whatever already tracks the active scene or run state.

Because inRun is public, every reader elsewhere in the project has to move to the new source in the same change, or the build breaks. I still need to find those readers. Quit and GoToLevel keep everything else as it is: the endRunScreen assignment, the save branch, and the scene switch. A test should check that the run-state query reports true after GoToLevel and false after Quit, including when Quit is called with save false.